Sprites from different atlas groups that share the same atlas path resolve to the wrong asset bundle. Whichever group is looked up first has its bundle name cached, and later groups with that path reuse it. Separately, pending sprite requests whose renderer has been destroyed stay in the request list while atlases load, and they are still processed. Each group should get its own bundle, and abandoned requests should be dropped.

The bundle name is built from both spritePath.atlasGroup and the first two underscore-separated parts of spritePath.atlasPath. The cache _bundleNameLookUp, however, is keyed only on atlasPath. So "MapAtlases" with "area1_items_0" and some other group with the same path collide, and the second lookup returns the first group's bundle. I'll key the cache on the group and path joined with "/". That keeps the cache and avoids rebuilding the string split each time, and it can't clash as long as group names contain no slash. Lowercasing stays in the computed value and out of the key, so the key keeps the original casing. A test should look up two groups with the same path and get two different bundle names.

In the loop over requestKeys, a request whose renderer is null is probably one whose object was destroyed. I'll remove it from requestList and continue before IsAtlasMatches runs. I'm iterating requestKeys rather than requestList itself. I still need to check that requestKeys is a separate copy, so that removing an entry doesn't invalidate the enumeration.